Several screens refer to theme colours, and to a theme-refresh call, by names that the theme class does not offer. Their text, panel, contact and watermark colours, blue and gray shades, the dark-theme check and the standard button-panel height are all missing under those names, so those screens fail to build. The same screens also expect one call that recolours a control for the current theme. Those names should work and should resolve to the palette the theme class already defines. That keeps the screens consistent with the dark and light themes without each one defining its own copies.

The theme class already picks every colour from the current `Theme`. Each property is an expression-bodied getter such as the `Ringing…` entries, which return one `Color.FromArgb` for `ThemeName.Dark` and another for the light theme. The base palette is there too: `Text`, `FaintText`, `WindowBackground`, `ContactBackground`, `FensatixBlue` and the gray shades. Other screens, though, ask for names like `Typical`, `LabelTextColor`, `PanelBackground`, `WatermarkBackground`, `MediumFensatixBlue`, `GRAY_80`, `FensatixThemingEnabled` and a `ThemeChanged(Control)` method. None of these exist, so those callers do not compile.

I don't want to give these names new RGB values, because that would split the palette and let the themes drift apart. I'll make each one an alias of an existing member. Most become `=>` getters, so they follow a theme switch the same way the originals do. I'm still considering a few `static readonly` fields for the blue and gray shades. Those are evaluated once at type initialisation. If `SelectedPressedBlue`, `DarkBlue` or `Gray4` depend on the theme, the alias would freeze its first value. I need to look at how those are declared before I commit to fields. `VistaLightText` and `VistaLightGray` map to `SystemColors`, since callers probably mean the OS colours there. `FensatixThemingEnabled` is simply "the dark theme is active".

`ThemeChanged` should stay minimal. It sets `BackColor` to `WindowBackground` and `ForeColor` to `Text`, then calls `Invalidate(true)` so child controls repaint as well. It does not recurse into children's own colours, so a control that sets explicit colours on its children keeps them. That is acceptable for the callers I have in mind. `BUTTON_PANEL_HEIGHT` becomes a const of 32, and because it is a const, callers compile the value into their own code.

Related code needs the same kind of bridging: other callers' names for server config keys, and section and scroll-panel properties. A test should check two things. First, each getter-based alias equals its source colour under both `ThemeName.Dark` and the light theme after switching. Second, `ThemeChanged` leaves a control with `WindowBackground` and `Text`.